Reusing an Emails object for a second request breaks it. Each call appends "/api/<Version>/emails" to the stored URL, even when the call is rejected for missing credentials, so later calls hit a doubled path. Separately, when a reply has neither an item nor an error block, the method throws instead of returning a status. Calls should be repeatable on one instance and should always report an outcome.

Right now the method mutates the URL property with the endpoint suffix before it checks Username and Password. Any second call on the same instance builds a path like base/api/v/emails/api/v/emails. That includes a call that first returned "Username and Password are required." The fix is to leave URL alone and build the endpoint in a local RequestURL, then pass that to Services.REST.Post. I could instead strip a trailing suffix or move the concatenation after the credential check. That would still mutate caller-visible state and only move the bug. The same in-place pattern runs through the list, list-contact and send-email methods, so they need the same treatment for consistency.

The second problem is in the response parse. The outer catch assumes data.error exists. If the reply has neither item nor error, reading data.error.code throws out of the catch and the whole call fails. I want to wrap that access in its own try. If it fails, TransactionStatus gets the original exception's message, so the caller still sees a status. The optional error-detail block after it is already guarded.

Tests should cover three things. Calling twice on one instance sends the same endpoint both times and leaves URL unchanged. A credential failure also leaves URL unchanged. A reply with neither item nor error returns normally with a populated TransactionStatus.